A small tidy-up: in the local server's URL helpers, the port is first copied into a temporary variable that is used only once before the URL is built. The same pattern of a throwaway local that is returned straight away appears in the dashboard's view builders. The goal is to remove these needless temporaries so the helpers read more directly, with behaviour unchanged.

EnsureLivePlayerUrlAsync and EnsureRecaptchaUrlAsync each read Port.Value into a local int named port. They then interpolate it into a localhost URL together with the escaped video id or site key, and wrap the result in Task.FromResult. The local adds nothing. I can interpolate Port.Value directly and keep one evaluation per call. Port is probably a Lazy, so reading it inline triggers the same one-time initialisation as before. The paths, the query names v and k, and the Uri.EscapeDataString calls all stay the same.

I'm doing the same cleanup in the dashboard code. There, a Border is assigned to host or block and then returned immediately, so I'll return the new Border directly. Nothing else needs to change, because no signatures move. Any test should pin the exact URL strings, including the escaping of special characters in videoId and siteKey, to show the output is identical.